The model component base class carries services that components probably no longer use: a JSON persister and a general utilities object. Its Configure method also sets public fields as well as properties, so it is not obvious what a configuration entry can reach. Components should be configurable only through writable properties, and the unused services should go, so a component's configurable surface is clear.

Right now ModelComponent exposes JsonPersist and Utilities, and RunnableComponentFactory fills both on every component it creates. The test helper also sets Utilities. Configure looks up each parameter, skipping "type" and the data references key, as a property and also as a field, ignoring case. It sets the property if it can write to it, otherwise the field, otherwise it falls through to the final else branch. Nothing I plan to keep needs the field fallback or the two services. So I will drop JsonPersist, Utilities and the using Utils directive from the base class, and make Configure handle writable properties only. Any configured name that only matches a field will then go to that else branch instead of being set quietly. Before that, every component probably needs checking for public fields that a script configures, and those fields have to become properties.

The factory keeps its constructor signature and keeps holding json. It stops storing utils and stops assigning the two removed members. The test helper stops setting Utilities. For the tests, I want the logsum subclasses checked on behaviour, not only on type. An individual tour's logsum should change with party size. A joint party should count as at least two. An escort tour should not depend on party. A work-based tour should start from the work zone, not from home. If those values still come out right after field configuration goes away, each subclass still picks up its own settings.